The sprite wrapper still starts its batch the old way, with the alpha-blend mode and save-state flag. Callers get custom blending and filtering by poking device render and sampler states directly between flushes. Under the newer graphics API the batch sets its own states at Begin, which overwrites those. Callers need a way to ask the wrapper for a blend and sampler that actually take effect. Each begun batch should then return to plain alpha blending with linear filtering.

Right now Sprites calls Batch.Begin with SpriteBlendMode.AlphaBlend, deferred sorting and SaveStateMode.SaveState, both when it is first used (refCount goes from 0) and in Flush, which ends and restarts the batch. Callers such as the menu renderer and the main app change device RenderState and SamplerStates between flushes and trust that the change survives the restart. With the state-object Begin the batch applies its own blend and sampler every time it begins, so any device tweak made before a Flush is thrown away. That is why the wrapper has to own the choice. I keep a blend and a sampler field, defaulting to NonPremultiplied and LinearClamp, and pass both to Begin in Use and Flush. I add write-only Blend and Sampler setters that flush when refCount is above zero, so the new state covers only the sprites drawn after it.

There is no SaveState any more, so when the outermost Use ends the batch I reset both fields and also write them to gfx.Dev. Later non-sprite drawing, such as the background cylinder, then starts from a known state. The callers change with this: the menu's separate-alpha and premultiplied passes, the point sampler for non-smooth pixels, and the multiply tint. A test should check that a Blend set while begun applies only to later draws, and that a new Use after End starts back at the defaults.